Several results from the phase math are inconsistent or wrong. When the same phase value repeats in the amplitude-weighted calculation, every copy gets the amplitude of the first one, so a strong reading can be lost behind a weak twin. The discarded share is a fraction of total weight on some paths but is divided by the reading count on others, so it can exceed 1. The unweighted chart path drops readings in the last bin's fraction. Correlation mirrors values near zero instead of unwrapping them. Every path should report the same measures on one scale.

In the sorted-scan amplitude paths, the code finds the smallest remaining phase, counts its repetitions, and writes that phase into `filteredPhases` once per repetition. Each copy's amplitude is taken from `inputAmplitudes[minPhaseIndex]`, the first index holding that value. So with phases 10, 10, 200 and amplitudes -80, -60, -70 against a threshold of -80, both 10s get a clipped amplitude of 0. The 200 reading then wins even though the second 10 is the strongest reading. I want each copy to carry its own amplitude. I start a cursor at `minPhaseIndex`, skip forward until `phases[index]` equals `minPhase`, take that amplitude, and step past it. That visits the occurrences in order. Because `minPhase` is read from the array itself, the float equality is exact. The loop stays within bounds as long as `minPhaseRepetions` matches the real number of occurrences, which is worth confirming. The same loop appears twice, probably once for arrays and once for lists, and both need the fix.

The discarded share is the next inconsistency. The small-list amplitude path reports clipped amplitude outside the sector over total clipped amplitude. The two chart paths compute `(amplitudeSum - maxSectorCharge) / phasesCount` instead. The factor-weighted paths do the same with `phaseCount` in place of `sumOfFactor`. A share of weight divided by a count has no fixed scale and can be well above 1. I am changing the divisor to `amplitudeSum` and `sumOfFactor`, so every weighted path gives a fraction of total weight. The unweighted path already divides a count by a count. The comments that describe the old divisor have to be rewritten, including the one above `sumOfFactor`.

Dividing by the weight sum raises a zero case. If every amplitude is at or below the threshold, or every factor is zero, the result becomes 0/0. The lone-reading check probably returns before the division is reached, but the all-clipped multi-reading case still needs a look to see whether it produces NaN.

In the unweighted chart path, `sectorEnd` is `(bestSectorStart + sector) % 360`. The weighted paths add 1 so that readings with a fraction inside the last bin, such as 30.5 for start 0, stay inside. I am adding the +1 here too, so all paths agree on how wide the sector is.

In `Correlation`, a pair at least 240 apart is treated as straddling zero. The larger value is then replaced with `360 - x`. That mirrors the value rather than unwrapping it: 350 becomes 10 instead of -10, which flips its position relative to nearby values. Subtracting 360 keeps the spacing, so -20, 10, 40 stays linear. I am keeping the 240 threshold and the choice of which side to shift, and only replacing the reflection with `x -= 360` or `y -= 360`.

The tests should pin down each fix. The 10, 10, 200 case should land on 10 through both the array and list overloads, with a discarded share of 10/30. The factor cases' expected shares move to 3/13 and 3/11. The 19-reading chart case moves to 30/90. The correlation case should use 340, 10, 40 against 20, 40, 60 and expect exactly 1, which the old reflection would not give. A case with an unweighted reading at a fractional position in the last bin would be a useful addition.